The identifier encoding code in Garvelix.Aviation carries redundant casts and a clumsy boolean comparison. These add noise and trigger analyzer warnings without changing behaviour. Please tidy this up so the code reads cleanly and the warnings go away. Behaviour must stay exactly the same: identifiers must encode to the same bytes, decode to the same characters, and be rejected by validation as they are today.

Several spots in this code carry noise. The validity check compares IsValidIdentifier(identifier) to false instead of negating it. In the unpacking step, i is already a uint, and each masked, shifted six-bit value is a uint too, so the (uint) casts around b0 to b3 do nothing. In the character-to-six-bit conversion, 'A' is already a char, so (char)'A' is redundant, and the compound subtraction into c still compiles without it. In GetIdentifierCharacter, b is a uint and a char literal widens to uint on its own, so the (uint) casts on '0' and 'A' can go. The outer (char) casts on the results must stay, because the arithmetic yields a uint. The (byte) casts in the other direction must also stay.

I'm keeping this purely cosmetic. I'm not restructuring the bit packing, and I'm not touching the masks, shift amounts, or the 26–35 digit range. Arithmetic results should be identical, because the only conversions I drop are identity conversions or implicit widenings the compiler already applies. The other files in the change probably get similar cleanup, but they still need a look on their own. A round-trip test should confirm this: encode and decode identifiers with letters, digits, and a character past 'Z'. It should also confirm that an invalid identifier still throws ArgumentException and a null one still throws ArgumentNullException.